When the subject management form calculates a ratio field and writes the formatted result into the textbox, the result is not stored on the saved record. It should be. Separately, child-app surfaces should be resolved whenever a child app item exists, not only when the form is a child surface.

In the ratio branch, when calcTwo is non-zero, the code formats calcOne / calcTwo into tbca.Text and breaks. That skips the blanking below, but it never assigns the value to bubbleFieldData, so the record is saved without the computed ratio. The comment even says it is "not placed on the saved record". The decimal case is described as using the same ratio, so I'll mirror it and set bubbleFieldData.surfaceFieldValueDecimal to the unformatted decimal quotient. I'm not parsing the formatted text back, because that would carry any rounding or formatting into the stored value. The zero-divisor case stays untouched. I'll also update the comment.

Further down, the child-surface lookup requires both ChildAppItem != null and IsChildSurface. I'm dropping the IsChildSurface condition so the lookup runs whenever ChildAppItem exists. Whether the rest of that block is harmless on a parent surface still needs a look. Tests should check that the stored decimal equals the ratio after saving, and that the child surfaces load when IsChildSurface is false.